The splash loader's log and warning messages all begin with a "[SV-1]" tag. The tag means nothing to people reading the player log, and it clutters the output. The messages should read as plain sentences. The splash tests should expect the new wording.

The splash loader in BrivaTec.MisaRia.Simulator.Splash puts "[SV-1]" in front of every message it writes through Debug.Log and Debug.LogWarning. That covers the unresolved application root, the missing JPEG, the read failure, the decode failure and the success message "Splash loaded from: {path}". The tag is probably left over from whatever tracking label the feature was built under. It tells a log reader nothing, so I drop it and keep the rest of each message word for word. I am not renaming it or moving it into a shared constant, because a removed tag needs no constant to keep.

The splash tests match on log prefixes, so they have to change with it. One test expects "[Log] Splash loaded from: " when the run files are present. The other, built with withRunFiles false, expects "[Warning] No splash JPEG found". Checking with StartsWith pins down that the text now comes right after the level marker, with no tag between them. I should still search the project for any other check that depends on "[SV-1]".